Screen analytics tag screens with an inconsistent set of feature and section values: names are duplicated, product-specific, or stale, like `My_Lorredex`. The address book screen and the other screens should report under a single consistent scheme, so that the metrics group cleanly by feature and section.

The address book screen currently reports `MetricAppFeature.My_Lorredex` as its feature and `MetricAppFeatureSection.My_Lorredex_AddressBook` as its section. That section name repeats the feature prefix, and the underscore style doesn't match the rest of the enum. The taxonomy is being reworked across many screens. The Velverel screens now all report under `Velverel`. The utility viewers and the generic payment screen report under `Application`. Sections become short, context-relative names such as `List`, `Detail` and `Products`. Under that scheme this screen becomes `MyLorredex` with section `AddressBook`. The section no longer carries the feature prefix, because the feature already supplies that context.

I'm only retargeting the overrides. `ScreenType` and `ScreenRequirements` (`UserLoggedIn`) stay the same. The enum definitions need the new members, and any dashboards or mappings keyed on the old names need a look. A useful test would assert, for each screen view model, the expected `AppFeature`/`AppFeatureSection` pair. It would also cover screens like the generic payment one, whose section is now null.